When a contact's file permission is removed, every remaining permission is sent to the drive again. Entries with an Id get updated, and entries without one get re-shared by e-mail. The entry being removed goes through the same path too. Removing one contact should touch only that contact, not re-send everyone else's access.

In the loop, a permission that qualifies for removal goes into contactsToRemove and is taken out of newPermissions. Execution then falls through to the modified check. That lets the removed entry reach the update or share-by-e-mail branch itself. The check also compares newPermissions.Count against oldPermissions.Count. After a removal the two counts differ, so every later entry counts as changed and is pushed to the drive again. Entries processed before the removal probably pass the count check unchanged.

I'll skip the removed entry with continue once it is queued. I'll also count the queued removals back in: newPermissions.Count plus contactsToRemove.Count compared with oldPermissions.Count. This keeps the existing rule that a real add still resends everything, and only stops removals from triggering it. Before a removal the sum is N plus 0, and after it is N−1 plus 1, so the counts stay consistent across the loop. If a removal and an add happen together, the counts still differ and the full resend still happens, as intended.

Tests should check three cases. With a removal alone, only the removal happens, and no update or e-mail share goes out for the removed entry or for unchanged ones. With a removal plus an add, all entries are still resent. With an edit only, just the modified entry is updated.